Asking a namespace dependency graph for the dependents of a namespace does not work today: the closure that is supposed to answer this has no constructor and no invocation logic. It should return the namespaces recorded as using the given one. A namespace with no recorded usages should give an empty sequence rather than an error.

The closure class DependentsFromNodeFunc<T> derives from FSharpFunc<NamespaceName, IEnumerable<T>> and has a public @this field holding the NamespaceDependencyGraph. Nothing sets that field, and nothing overrides Invoke, so the function cannot be built or called in a meaningful way. I need an internal constructor that captures the graph, plus an Invoke that looks the node up in the graph's usageMap. usageMap holds FrozenSet<NamespaceName> values, and these are the dependents.

T is really NamespaceName here, the graph's element type, but the class is generic. So I return the found set through a cast via object instead of copying it. When TryGetValue misses I return Enumerable.Empty<T>() rather than throwing, because a node with no users is normal. A test should check a namespace that has usages and one that has none. It should also check that the graph's dependents query now goes through this function. The call sites that create the closure probably still need a look to confirm they pass the graph.